Some shared enum members have been renamed. ArrowStyle now uses Arrow and FilledArrow where it used ArrowHead and FilledArrowHead. The arrow style property's description list still uses the old names and no longer compiles. It needs to use the new names. The choices users see, "Arrow", "Filled arrow" and "Diamond", must keep the same labels and order.

The static ArrowStyleDescriptions list pairs each ArrowStyle value with a display string. Its two arrow entries point at ArrowStyle.ArrowHead and ArrowStyle.FilledArrowHead, which the enum no longer has after the rename. The fix is to point those entries at ArrowStyle.Arrow and ArrowStyle.FilledArrow. The labels and the Diamond entry stay as they are, so the UI text and the order of choices do not move. I won't add aliases or obsolete members to the enum. Similar enum renames are being applied across the other variable classes, including LineEndStyle, AxisLocation, TimeAxisMinimumDetail and ChartScaleMode, so one consistent naming scheme wins.

The risk is stored settings. If ArrowStyle values are persisted or serialized by name, old saved names would stop resolving after the rename. That persistence path still needs a look. A test should check that the description list holds exactly Arrow, FilledArrow and Diamond, in that order, with the labels unchanged. If names are persisted, it should also check a round-trip through serialization.